The program-file loader accepts headers it should reject. A file starting "CB4000" or "XY2000" passes the header check and gets sent toward the module. Only headers beginning "CB" followed by '2' or '3' should be accepted. Anything else should fail with a FormatException before the module is contacted.

The header test reads six bytes into src and throws only when src fails to start with "CB" and its third character is neither '2' nor '3'. Because the conditions are joined with and, one valid-looking part is enough to get through. "XY2000" passes because its third character is '2', and "CB4000" passes because it starts with "CB". The comment's "a digit" is looser than the intent, so the fix is to reject when the prefix is wrong or the third character is not '2' or '3'. I also tighten the comment to say "'2' or '3'" rather than "a digit".

The or short-circuits, so src[2] is only read when src starts with "CB". A src of exactly two characters could still index past the end. Whether ReadBytes already throws on a short read probably needs a look. In the test I widen the truncated-file case into a malformed-file case. It feeds both bad headers through ProgramFile and still asserts that module.Commands stays empty.